The doc comments on FacebookFriendInfo, like those on FriendInfo, are written in Korean. Contributors who don't read Korean can't follow what fields such as nid or isModified mean. Translate these comments into English and keep their meaning, so the friend-data code is readable to everyone.

FacebookFriendInfo is a plain data holder. Its fields are id, name, nid as a SecInt with 0 meaning the friend has not joined the game, stageNum, profileSaveTime and isModified. Every summary comment on the class and on its fields after id is in Korean. The behaviour is fine. The problem is readability: the nid convention, where 0 means not a member, and the role of isModified as a flag for needing a server save, are only explained in those comments. I translate each summary faithfully and keep that detail, for example the 0 meaning on nid.

I don't rename any fields or add new documentation. Those would go past a translation and could break callers. FriendInfo carries the same kind of Korean summaries, so it gets the same treatment, and other files with Korean comments probably need a look too. Comments can't change compiled behaviour, so there is nothing new to test beyond confirming the project still builds.